In the configuration screen, two dropdown lists are wrong. In modo de conexión 0, the c658 selector still offers "F-20 Solo monitorización", which the sibling parameters already hide. An 8M whose configuration data version reads 0 also loses "Lockout" from c653. Both lists should match what the equipment actually supports.

Today, when modoConexion is 0, the code removes "F-20 Solo monitorización" from comboBox_c657, c656, c655 and the rest of that run. comboBox_c658 is missing from the run, so it keeps an option the mode does not allow. The fix is to add c658 to the same removal block. I do not want a loop over controls here, because the surrounding code lists each combo explicitly.

The Lockout rule says idEquipo 12 with versionDatosConfi < 7, or idEquipo 22, drops "Lockout" from comboBox_8M_c653. A version of 0 satisfies that check. I think 0 probably means the version has not been read or is unknown, not that the device is old firmware. So I will exclude 0 explicitly and leave 1–6 unchanged, with no change for 22.

A test should cover three cases. In mode 0, c658 must lack the F-20 entry. An 8M with version 0 must still offer Lockout. An 8M with version 6 must not offer it.